In batch text generation, the whole category tree is reloaded from the database for every article just to build its category paths. On large article lists this is wasted work. The tree should be loaded once per run, while category paths for a single article keep working.

Today ErpData.GetCategoryPaths takes a language and a shop ID and calls LoadCategories on every call. After that it queries tKategorieArtikel for the article's category IDs. The batch loop calls it once per article with the same kSprache and kShop, so the full category dictionary is rebuilt each time even though it never changes during a run. I plan to make GetCategoryPaths take the preloaded Dictionary<int, (int Parent, string Name)> instead. The batch loop then loads it once before iterating.

I prefer this to caching inside ErpData, because a hidden cache would need invalidation when the language or shop changes. The single-article helper GetKategorienStrukturiert here still needs paths for one article. So it calls LoadCategories itself, with the same rule as before: kShop is 0 when kPlattform is 1, otherwise currentKShop. It turns from an expression body into a block so the connection is fetched only once. A test should check that the paths for an article are identical under both signatures.